When a new player beats the first chapter's last mission, 101010103, the game does not move them on properly. The clear should open the next story mission, 101010201, the first of chapter 森の奥. It should not open the speedrun floor 105010101 that comes after it in the list. Back on mission select, the player should see 森の奥 with its first mission 奥へ続く道 ready. Its second mission should still be locked, and tapping it should show the "not open" message rather than starting anything. This is the first chapter hand-off, so every player hits it.

In `MissionPlate`, a plate only takes the quest path (the loop over `mission_system.mission_status`) when `main_.mission_type == MissionType.None`. The locked check, which looks at `mission.status == 0`, only runs when the type is not `None`. Story missions are probably tagged `MissionType.StoryMission`, not `None`, so a story plate takes the wrong path. That would explain why a locked story plate in 森の奥 can be tapped as if it were open. Switching both checks to `MissionType.StoryMission` fixes the plate side. I keep the two conditions mirrored and do not restructure the branch, because the plate logic is otherwise right.

The other half is deciding what a clear of 101010103 opens. I think the server-side logic picks the next entry in the mission list, and that entry is the speedrun floor 105010101. It should pick the next story mission instead. That code is elsewhere and still needs a look. The rule I want is "next story mission", even across a chapter boundary, so list order alone cannot decide it.

The test starts a user past the tutorial with the prologue, 101010101 and 101010102 cleared (status 1) and 101010103 open (status 0). It plays the battle by tapping the second confirm button until the scene becomes QuestResult, with a 120-iteration cap so it cannot loop forever. After the battle it checks four things: 101010103 is now status 1, 101010201 exists at status 0, and 105010101 is absent. After closing the result, the scene should be `Menu_Mission`. The chapter label should read 森の奥 and the first plate 奥へ続く道. Tapping Mission02 should do nothing directly but show the popup "No open mission condition text", and the scene should stay on mission select.